The employee screen tests put all their master data and the manager into the seed's HO branch. They never pick a branch on Add Employee, although the SuperAdmin has to choose one there. Searching by department is not covered at all. Saving an employee's detail edit may also clear the employee's branch when the edit form has no branch selected. The tests should create their own branch, choose it when adding an employee, show that a department search returns the new employee and not the SuperAdmin, and show that an edit keeps the branch along with PAN and pin.

Right now the static setup inserts a department, designation, grade and a manager, and ties the department and the manager to 'HO'. The department is linked to HO through AI_RMBranchDepartment, and the manager's EmployeeInfo row has BranchCode 'HO'. The create form's fields include no branch, so the creation test expects "HO|" at the start of the concatenated row. The search test only tries first name and email. The detail edit test checks blood group, salary, PAN and pin code, but not the branch.

Depending on HO ties these tests to the seed and hides how the SuperAdmin really uses Add Employee, which is to pick a branch first. The department and manager lists probably fill from the chosen branch through an auto-postback. So before the create post I post back with __EVENTTARGET set to AddUser$ddlBranch and the new Branch value. After that the department and manager values I send should be valid choices. I also send Gender on that postback, probably so the radio button keeps its state for the next post. The create post then carries AddUser$ddlBranch as well.

The edit path has a gap in the save code. It sets empInfo.BranchCode from the page's BranchCode, or from ddlBranch if SelectedIndex > 0, and does nothing otherwise. When a SuperAdmin edits an employee's detail without touching the branch, the branch probably ends up empty. I could make the edit form require a branch, but that would block ordinary edits. I add an else that reads the existing user's record with eb.GetUserObjByUserName(this.Param) and keeps its BranchCode. That way a missing selection means "unchanged", not "none".

I use a fresh branch built from the same eight-character Key as the other codes, not HO, so every test run gets its own data. It also makes the department search meaningful. The new department belongs only to the new branch, so a search by it should return the new user and leave out "superadmin@mail.example". With HO, that exclusion would depend on whatever else the seed holds. One detail matters in the search test. The department dropdown probably keeps its value across postbacks, so before the first-name search I send an empty SearchEmployee$ddlDepartMent. Otherwise the two filters would overlap without my noticing.

Other tests that hardcode HO need a look too. The master data theory is moving to a {branch} placeholder with a branch it inserts itself, because the SuperAdmin belongs to no branch and only rows for a known branch show up in the grid. I rename the two affected tests to match what they now check: SearchByDepartmentFirstNameAndEmailOpensDetail and DetailEditIsSavedAndKeepsBranchPanAndPin. I also replace the comment above Key so it describes the new branch.

The tests should pin down four things. First, a created Admin gets Branch, Manager, Department, Designation, Grade, salary 25000 and role R2. Second, a department search finds the new employee and not the SuperAdmin, and the first-name and email searches still work once the department is cleared. Third, after a detail edit, EmployeeDetail still holds "O+", 30000, PAN1 and 560001. Fourth, and most important, joining EmployeeDetail to EmployeeInfo on EmployeeId still gives Branch as the BranchCode. That last check is the one that fails without the fallback in the save code.